Two test classes each carry their own private copy of a helper that polls a condition for up to 30 seconds and then asserts it. One copy pumps window messages while it waits. The other deliberately does not, because its form runs on its own thread. Apart from that, the copies are the same code written twice. The tests should share one waiting helper, and each caller should still be able to choose whether messages are pumped, so that neither test's behaviour changes.

In this file, Bekle loops until kosul returns true or 30 seconds pass. It sleeps 50 ms between checks, calls Application.DoEvents on every pass, and ends with Assert.True(kosul()). The pumping matters here. In the first test the form is shown on the test thread, and the dialogs captured by Ortak.Diyaloglarla can only appear and close if messages are processed. The other test class has a version with an empty loop body, because its form runs through Application.Run on a separate STA thread. The test thread then observes the form and closes it, and it reaches the form through form.Invoke and form.BeginInvoke.

I'm moving the helper into the shared Ortak class as a public static Bekle. It takes a mesajlar parameter that defaults to true, so the loop calls DoEvents only when asked. The default fits this file's two calls. In one, form.Show is followed by waiting on form.ControlBox. In the other, a form is run on its own STA thread while the test waits for that thread to finish. Both can switch to Ortak.Bekle with no extra argument and keep their current pumping. The other test class passes mesajlar: false, which preserves its non-pumping wait. Pumping there would be pointless, because the windows it watches live on another thread. I considered always pumping, but that would quietly change the second class's behaviour. Keeping two copies is exactly the duplication I want to get rid of.

The timeout, the poll interval and the final assertion stay as they are. That means no test should change outcome: every caller gets the same loop it had before. Both private copies have to be deleted, or the unqualified calls would still bind to them.